A new game or empty save slot currently carries a separate "nothing to resume" resume state, distinct from being at the guild. Resting at the guild and having nothing to resume should be one state, so that loading such a save never shows the resume-dungeon dialog.

Right now `LoadGameData` opens the resume dialog whenever the loaded save's `eRESUME_TYPE` is anything other than `NONE`. `SaveData` uses `NONE` as both its field default and its reset value. This means a save written while the player sits in the guild, with resume type `GUILD`, still triggers the dialog, even though there is no dungeon to return to. `NONE` and `GUILD` express the same idea, "no progress to pick up". Keeping both forces every caller to remember which one counts. I am dropping `NONE` from the enum, making `GUILD` the default in `SaveData`, and changing this check to compare against `GUILD`. The comment changes with it.

Every other reference to `ERESUME_TYPE.NONE` elsewhere in the project has to move to `GUILD` as well. `NONE` is the last enum member. If old save files store the enum as a number, a stored `NONE` would no longer match a defined value, so the serializer's handling of that still needs a look. Tests should pin that a loaded empty slot reports `GUILD`. The boot test should show that starting a new game on empty slot 1 stays on `SAVELOAD` with no slot file yet. After the next submit it should end on `GUILD` with slot 1 autosaved.